The property deserializer has no test coverage for modules whose values are complex data objects that marshal themselves. The test entity only holds primitive and string collections. We need the hero fixture to carry dictionaries, two-key dictionaries and lists of self-writing items. That way snapshot and change round-trips prove these values are read back intact.

Right now the test hero entity has basic, dictionary, two-key dictionary, list, linked list and hash set modules, plus a nested CStats module. All of their values are ints or strings. The deserializer infos for dictionaries, two-key dictionaries and lists read through the module's own Unmarshal, so a value type that is a COctData subclass goes down a different path than a primitive. Nothing in the fixture exercises that path today. I want a small data class, CItem, with an Id and a Name. It overrides MarshalAllFields and Unmarshal, writing i32 then s and reading them back in the same order, so the order must match exactly.

I'll add Gear, Slots and Bag modules holding CItem under property ids 17, 18 and 19. The existing ids stop at 16 and the unattributed Unlisted field stays last. Because CItem has no value equality, the tests should compare projected tuples of key, Id and Name rather than the objects themselves. The snapshot test should also check that the stream is fully consumed, which would expose any field that is skipped or misordered.